Fetching a single table entity fails when the partition key or row key contains characters such as spaces, accents or percent signs. A key like "p q" with row "é 100%" should be retrievable like any plain key, with the signed resource matching what is requested.

Today the get-entity builder formats the resource as tableName(PartitionKey='…',RowKey='…') with the raw key text, then uses that same string for the authorization header and the request. Raw spaces, '%' and non-ASCII characters are not valid as-is in a URL path, so the request goes out malformed or gets reinterpreted, and the lookup breaks. My fix is to run each key through Uri.EscapeDataString before it goes into the resource string. The same escaped text is still what gets signed and what gets requested, so the two keep agreeing. I escape each key separately, not the whole resource, so the parentheses, quotes and '=' stay literal. A single quote inside a key probably still needs its own handling, and that is left for later.

While I'm in this file, the request-stream write in the body-building method should close the stream through a using block, so the stream still gets closed if Write throws. The test should insert an entity with key "p q" and row "é 100%", fetch it, and check its score.